When an electrical part has a coordinate system whose name matches the UCS option apart from letter case (say "MyCS"), the export wizard's second page does not list it. A user's UCS name should match whatever case they type it in.

In the feature walk for the "CoordSys" case, when findCWX is set, the code compares swfeat.Name.ToUpper with cwOPTDEF.clsOptions.Instance.UCSName as it is stored. Only one side is upper-cased, so a match happens only when the option itself is held in upper case. A user who sets UCSName to "MyCS" and names the feature "MyCS" gets no match, and the coordinate system never reaches the aperture list. The simplest fix is to upper-case UCSName as well, so that both sides are normalised. I could instead force the option to upper case when it is saved. But that would change the stored value everywhere it is read, while the comparison is the only place where case matters here.

The comment above the comparison needs rewriting to match. A test should build a board part with a 3D-sketch coordinate system named "MyCS" and set UCSName to "MyCS". It should then choose Electrical and advance a page, and check that exactly "MyCS" is listed and rdFeature is checked. It should restore the old UCSName in a Finally block.